When a newer stored version of an InboxItemError is merged into an instance that has unsaved edits, the edits are silently overwritten. Merging should only bring in values for properties the caller hasn't changed, so local modifications survive a version refresh.

Right now MergeVersions on InboxItemError copies ContentClassName, IdInboxItem, Priority, State and Timestamp from the incoming entity unconditionally, then takes its VersionNumber. So if the caller changed State locally and a merge happens before saving, the local State is lost. The fix I want is to guard each property copy with a check on whether that property is dirty on this instance, using IsDirtyProperty with the property name. That way only untouched fields pick up the newer values. VersionNumber stays unconditional, since the merged object must carry the latest version to save cleanly. The same pattern belongs in OutboxItemError, InboxItem, OutboxItem and DigestNotificationItem so merging behaves consistently.

I'm keeping the dirty check per property rather than skipping the whole merge when anything is dirty. Skipping would leave stale values in fields nobody edited. Property names must match exactly what the dirty tracking records, probably the property names themselves; that still needs a look. A test should mark one property dirty, merge a version with different values everywhere, and assert the dirty field keeps its local value. It should also assert that the other fields and VersionNumber take the incoming values.